The delegate choosers in the title bar don't reliably show a delegator's line. When the Lync client adds one, the choosers are told of the change before the line's contact is known, so they can show a line without its proper "… as <boss>" name. A line the user already has when signing in may not reach the choosers at all. The choosers should list every delegator line, correctly named after the user's own line, whenever the list changes: when a line is added, at sign-in, and when a line is taken away.

Today MainViewModel's handler for an added delegator client builds a DelegatorClientViewModel, adds it to _delegatorclientlist, and immediately raises PropertyChanged for DelegatorClientList_String. The removal handler raises the same notification after dropping the line. The choosers read names from DelegatorClientList_String only when that notification arrives. So anything that changes the list or its names without that one raise goes unnoticed.

Two causes follow from that. First, the name of a line comes from its contact, which DelegatorClientViewModel resolves in its Initialization task. The notification fires before that task finishes, so the choosers read a name that isn't final yet, and nothing tells them to read it again. Second, lines present at sign-in probably enter _delegatorclientlist by a path other than the added-event handler, and that path raises nothing. Each such path needs the same raise.

I don't want to chase every place that touches the list. It is an ObservableCollection, so I tie the notification to the list itself: in the constructor I hook _delegatorclientlist.CollectionChanged to raise DelegatorClientList_String. Every add, remove or clear then notifies the choosers, whatever path caused it. That makes the explicit raise in the removal handler redundant, so it goes. For the naming problem, the added-event handler instead raises once more when dg.Initialization completes, through a ContinueWith. That way the choosers get a second notification carrying the resolved name. ContinueWith runs whether the task succeeds or faults, so a failed contact lookup still produces a refresh rather than leaving the choosers on a stale read. I still need to check that lines loaded at sign-in get the same refresh after their Initialization. If they don't, the collection hook alone may name them too early.

Some edge cases need care. The notification can now fire off the UI thread, both from CollectionChanged and from the continuation. The collection already gets synchronization for other lists, but whatever listens to DelegatorClientList_String must tolerate this. An add also raises twice now, which is harmless because each raise just rereads the list. Removal still falls back to the own line, and the test should keep proving that.

The test has to catch what a chooser actually sees, not what the property returns later. So it subscribes to main.PropertyChanged and records the names at each DelegatorClientList_String notification. It then waits until the latest one has two entries and the second ends with " as " and the boss name. That fails under the current code, because the only notification comes before the name resolves. The test then signs out and in and waits for the same condition, which covers lines present at sign-in. The sign-out-and-in steps already exist as a local lambda in the Teams groups test, so I lift them into a shared TheProgram.SignOutAndInAsync and use it in both tests.

Because the client is cycled, the Calls fixture probably shouldn't live across the sign-in. So I take the client from LyncClient.GetClient() and open Calls only around the outgoing and incoming call checks. Removal and its wait then run against the recorded names reaching zero. The cleanup in Finally detaches the handler, disconnects leftover conversations and removes the delegator, so a failure doesn't leak into later tests.